The page handlers in this component are hard to read and review. The per-call scope type hides behind an alias, aeDuckDB, that makes it look like a database connection, while other files use the same type under its bare name. The check-and-return-to-UI-thread step in every finally block, the current-table lookup and the table copy call are all written with opaque identifiers. I want these names to say what the code does, and the same names used in every page, without any change in behaviour. Readers should not have to guess which finally blocks touch the renderer's context.

Each handler here follows one pattern. It stores the incoming selection or value. It opens a using-scoped object built from AeqWZ6y.Ae5j2z8g8j and awaits a chain of Build…FunctionAsync calls followed by ApplyAllFunctionsAsync. It reports any exception into Ae5y6kz when Ae5y6kz is not null. Then, in finally, it checks aeCore.AeQZ6bK, awaits aeCore.AeqjXX when that check is false, clears IsBusy and calls StateHasChanged. Elsewhere pageState.Ae5j2z8g8j.IsCancellationRequested is read, and a comment says the scope ties work to the page's cancellation source. So the object wrapped by the scope is a cancellation token source, not a database handle.

The reading problem comes from naming. This file aliases AeQxB8w as aeDuckDB and names the variable db in three handlers. In two others it uses AeQxB8w directly and calls the variable scope. The same type therefore appears under two names in one file, and one of them is misleading. The finally guard has the same problem. A comment in another page says StateHasChanged must run on the renderer's context, and the inline note says the code may be invoked by internal processes. So AeQZ6bK is effectively "already on the UI context" and AeqjXX is the thing to await to get back there, but neither name says so.

I am renaming the members themselves rather than adding another alias or more comments. A second alias would just move the inconsistency around. Comments next to every guard would repeat the same explanation many times. Renaming the type to CancellationScope, the flag to IsOnUiContext and the awaitable to UiContext lets me drop the aeDuckDB alias entirely, and the call sites explain themselves. In the current-table code I am renaming AeQX5vV to Tables and AewQJ to CopyTable for the same reason. Other call sites change with them: pageState.Ae8qXVG becomes Values, Aeq4q2wW becomes OpenUrl, and Ae7jVW becomes RunBlocks. I am deliberately leaving the scope's Ae5j2z8g8j member, the local variable names and everything else untouched, to keep the change purely a rename.

Behaviour has to stay identical. The guard keeps the same negation, so the await happens only when we are not on the UI context. IsBusy is still cleared in finally, so a failure never leaves the page locked busy. The using declarations still dispose the scope when the try block ends, after all awaited calls, which the comments rely on. The "ᴁ Current Table" lookup still throws on a missing key and is still caught and reported. The (bool) and (string) casts on args.Value still throw into the catch for the wrong type.

Every other file that names these members has to move in the same step or the build breaks. That includes the other pages that open a scope, check the UI context or read the current table. I still need to look for anything that refers to the old names as strings, such as reflection, serialization or logging keys, because the compiler will not catch those. I also need to check that no other file still depends on an aeDuckDB alias.

For tests, the main check is that the solution compiles with no remaining references to the old names. Beyond that, I want a handler test with a non-bool Value to show that the exception text lands in Ae5y6kz and that IsBusy ends up false. A test with a missing current table should show the same result. A test for the handlers that chain several awaits should confirm that ApplyAllFunctionsAsync still receives the scope's token source, and that the scope is disposed only after the chain finishes.